When I combine items with the joystick by dragging one onto another, the result is wrong whenever the dragged item is one that may only act as the parent of a combination. The correct item should become the mother regardless of drag direction. Two parent-only items should be rejected, and the player should hear the "incorrect" sound whenever a combine fails.

Right now the joystick drop path calls CombineItems(SelectedItem, JoystickDraggedItem). It assumes that SelectedItem is Items[selectedInt] and always treats the drop target as the mother. It then plays the "correct" HUD sound unconditionally. Items flagged combineParentOnly have to be the mother in CombineItems, so dragging such an item onto an ordinary one passes the arguments the wrong way round. The success sound also plays even when nothing combines. I take the target from Items[selectedInt] directly so I don't rely on SelectedItem being in sync.

I choose the mother from the flag: the dragged item if it is parent-only, otherwise the target. The child is the other item. If both are parent-only, no valid pairing exists, so I play the "incorrect" sound and skip the call. To detect failure after the call, I check whether the child is still in Items. This probably assumes CombineItems removes the child on success, which still needs a look. I drop the unconditional "correct" sound. Whether CombineItems plays its own success sound also needs checking. A test should cover both drag directions with one parent-only item, the both-flagged case, and a failed combine playing "incorrect".